Several test classes for the studio's blocks each define their own private helper to build a plain, single-colour 64×64 BGR test image. One class calls it Filled, another Plain, another Uniform, and elsewhere tests build the Mat inline. They do the same thing, but their names and signatures differ, so readers must check each one, and any change to the standard test image has to be made in many places. I want one shared way to get such an image, used by all these tests, with the same images and assertions as today.

In this test class, a private static Filled(Scalar color, int size = 64) builds a square CV_8UC3 Mat of the given colour. Every test here that needs a flat background uses it: median blur noise, channel split and merge, enclosing circles, mix channels, multiply, multiply scalar, pow and mean-shift. The size-mismatch test uses its size argument to make a 32-pixel second image. Other classes have the same thing under other names. One has Plain(int value), which fills all channels with one value. Another has Uniform(byte blue, byte green, byte red). Some tests just write new Mat(64, 64, MatType.CV_8UC3, ...) inline.

The test fixture type Studio already offers shared image helpers such as Studio.Square(), and the tests already get their studio, sources and blocks from it. So the natural home for a filled-image helper is a static Studio.Filled next to Square, rather than a new base class or a separate utility. I will give it the same shape as the local Filled here: a Scalar colour and an optional size that defaults to 64, producing CV_8UC3. Taking a Scalar covers all the older helpers. Plain(100) becomes Scalar.All(100). Uniform(b, g, r) becomes new Scalar(b, g, r), and the channel order stays the same because Scalar's first component is blue for BGR Mats. The byte-to-double widening changes no values. Keeping the optional size is what lets the mismatch test still ask for 32 pixels.

I considered giving the shared helper several overloads, such as one int for grey and three bytes for a colour, so old call sites would read the same. That would keep three spellings of one idea alive, which is what I want to remove. One Scalar-based signature is slightly wordier at the call site but makes the colour explicit everywhere.

Edge cases are few but real. The caller must own the returned Mat. Every call site wraps it in using, and some then draw on it or call Set, so the helper must hand back a fresh Mat each time and never cache one. Inline constructions such as the noise Mat in the non-local-means test are not flat images, so they stay as they are. For the size-mismatch test, the 32-pixel image must still differ from the 64-pixel default so the executor's size error still fires.

Besides this file, I need to add Filled to Studio. I also need to delete Plain in the Abs-to-BoxFilter class, Uniform in the Brightness-to-Divide class, and this class's Filled. Then I need to switch the inline 64×64 constructions in the Resize-to-Transpose and Source/Save/DivideScalar classes. There may be other classes I haven't touched yet that build the same image, so I should search the test project for new Mat(64, 64 to catch them. In the Abs-to-BoxFilter class there is also a WriteImage-based way of attaching an image to a second source block. That probably belongs behind a Studio method as well, but I should check what that helper does before folding it in.

This is a pure test refactor, so the existing assertions are the check. Every test touched should pass unchanged, since the pixels they see are identical. The one behaviour worth checking closely is the multiply size-mismatch case. It must still throw when the second image is built with size 32, and still pass when both use the default. If anything, a tiny test that Filled returns a 64×64 three-channel Mat of the requested colour would guard the default that every other test now relies on.